When getting the originator fails during an assessment import, the importer records an error. However, no specific assessment code is set for that failure, and the import still goes on to send the request to the data repository. A failed import should report a distinct code and stop before the repository send.

In the catch around getting the originator, the importer sets errors, marks importResult as ImportResultEnum.Error and logs through LogMessageError. It leaves assessmentCode alone, so whatever value it held before is what gets reported, and a caller cannot tell this failure apart from others. I'll set assessmentCode to 4353 in that catch. Later in the method, the try block that traces and performs the data repository send runs no matter what happened earlier. After a failure it would work with stale or missing state, probably including newAssessmentOID and snapshotId.

The simplest fix is to wrap that try block in a check that importResult is still ImportResultEnum.Completed. That skips the send after any earlier error, not just the originator one, which is the behaviour I want. I still need to confirm that importResult starts out as Completed on the success path, or successful imports will stop sending. A test should force the originator lookup to throw, then assert the 4353 code, the Error result, and that no repository send happens. It should also check that a normal import still sends.